A layout saved under one culture, for example de-DE where the list separator is ";", cannot be loaded under another culture. The tile bounds are written and parsed with the current culture. Saved layouts should load correctly on any machine, and existing files saved under the local culture should still open.

Today this flow-style layout serializes each item's bounds with RectangleConverter.ConvertToString and reads them back with ConvertFrom. Both follow the current culture, so the list separator in the "Bounds" attribute changes from machine to machine. A file written under one culture then fails to parse, or parses wrongly, under another. The fix is to write bounds with ConvertToInvariantString. On load, I call GridLayout.ParseBounds. That helper tries the invariant form first and falls back to the current culture, so older files still load on the machine that made them.

I use the shared helper instead of a local copy because a sibling layout follows the same pattern and calls it too. The sibling layouts also switch SizeRatio to the invariant culture with a lenient parse. I still need to check whether the other layouts have similar culture-dependent numbers.

A test should save under one culture, such as de-DE, and load under en-US. It should also load a legacy file that uses current-culture separators.